The buff accumulation loops in the battle character's stat getters (ATK, DEF, DAA, DAR, CRIT, CRITBonus, DPEN and ACT) each store the result of GetBuffValue in a throwaway local, then add it to the running total on the next line. The pattern is repeated eight times and makes these near-identical methods longer and noisier to read and review. I want each accumulation written as a single direct addition to the total. Calculated stats, buff ordering and the special ACT handling must stay exactly as they are.

Each stat getter in TGBattleCharacter does the same thing. It walks contEffectList, then each effect's buffItems, and when an item's Target matches the stat's StatTypes value it calls GetBuffValue with the effect, the base stat from CharacterInfo cast to float, the item's CalcType and its Value. The result goes into a local named num2, and the next statement adds num2 to num. The local is never read again and serves no purpose beyond that one addition. The same two-line shape appears in the ATK, DEF, DAA, DAR, CRIT, CRITBonus, DPEN and ACT getters.

There is no bug behind this. It is a readability need. Eight copies of a store-then-add pair make the methods look more involved than they are, and the name num2 says nothing about the value. I plan to fold each pair into one compound assignment: num += the GetBuffValue call, with the same arguments in the same order. That keeps the call and the accumulation on one line and removes a variable a reader would otherwise have to track.

I considered going further and pulling the shared loop into one helper that takes a StatTypes and the base value, since the eight blocks differ only in those two things. The surrounding code argues against doing that here. The getters are not fully uniform. ACT, for example, applies extra handling right after the addition, and the hunks sit at different offsets because the code around each loop differs. A shared helper would mean designing around those differences and would carry more risk of changing results. Keeping the edit to a mechanical inlining makes it easy to verify line by line, and it leaves room for a later consolidation if that is still wanted.

The ACT getter needs the most care. A comment right after the accumulation explains that a floor derived from ACT.Min / 100 is applied after each ACT buff item is added. The inlined addition has to stay in exactly the same place relative to that code, so the floor still runs after every matching item. I will leave the comment and the floor logic alone. On numeric behaviour: GetBuffValue is evaluated once per matching item in both forms, with identical arguments, so the result should be the same. Storing into an intermediate float local could in principle affect precision differently from adding directly. In practice I expect no observable change, but it is worth keeping in mind when comparing outputs.

Nothing else should need to change. GetBuffValue's signature and semantics stay as they are, and num2 is local to each block, so removing it cannot affect other code. I will still check that no later code in these methods declares or reads a variable named num2 within the same scope. I will also confirm that each getter's final clamping and return logic is untouched.

For tests, the useful thing to pin down is that every affected getter returns the same value as before for a representative set of continuous effects. That set should cover items targeting the stat, items targeting other stats, multiple matching items within one effect, and each CalcType. For ACT, a test should cover a unit with no ACT buffs and one with several, so that the per-item floor ordering is confirmed to be unchanged.